The content library's pages and widgets don't build against the content item model. Their property accessors read fields with just a type argument, or with a name and a default, and read per-request values with no name. The base class requires every argument. I want those short forms to work: a getter should use its property's name as the field name when none is given, with sensible defaults. Each stored field should then read back what was set.

Right now GetValue<T> demands a name, a default value and a FieldType. GetPerRequestValue<T> demands a name, and SetValue<T> demands a FieldType. Pages like the news page call GetValue<string>() inside a property getter, and the robots page calls GetValue("Text", ...) with two arguments. The widgets call GetPerRequestValue<T>() bare, so none of them compile. For the read side I'll mark the name with CallerMemberName and give it a null default. Inside a getter the compiler then supplies the property's name, such as "Author", and the per-request cache key becomes Id + "_" + that name. defaultValue gets default(T) and fieldType gets FieldType.General. An explicitly passed name such as "Text" still wins.

The setters can't be fixed the same way. SetValue's name comes before the required value, so it can't be optional without reordering parameters, and reordering would break existing two-argument callers. SetPerRequestValue has the same shape. So I only default fieldType on SetValue. The library setters switch to passing nameof(Property) explicitly, which keeps reads and writes on the same key. Name matching still needs a look, because the test expects the key "author" while the property is Author. The test should set fields on a NewsPage through a mocked field resolver and check several things: the URL comes back as "/about", rich text round-trips unchanged, Css falls back to its default, and the author field is stored.